Building a new source tree from a package's File table has no working background run. Each file needs to be copied or extracted into the target root, which can take a long time on a large package. The user should see progress per file, with what happened and where the file went, and be able to cancel part way. A failure should stop the job unless the user chose to ignore errors; in that case it is counted and the job carries on. At the end the user should get a summary of how many files were copied, extracted and failed.

MsiFileExtractorBroker is the class meant to carry this job, but it has no way to be started with a tab, the owning dialog, the source and target roots, and the options for ignoring errors, using the new tree and swapping filename lengths. The per-file step exists on the Module1 side. Given a File row, it puts that one file into the target tree and tells me whether it extracted it from a cabinet or copied it, along with the destination. What is missing is the loop over all rows and its link to the UI.

I build the job in the constructor around a BackgroundWorker with progress reporting and cancellation switched on, plus a progress window owned by the parent dialog whose Cancel is wired to a handler. I show the window with ShowDialog so the constructor returns only when the user closes it. I start the worker from the window's Loaded event rather than before ShowDialog. That way, when RunWorkerAsync captures the synchronization context, ProgressChanged and RunWorkerCompleted come back on the window's dispatcher. Running the loop on the UI thread is not an option because it would freeze the window and make Cancel useless.

In the work method I read the File rows once and check CancellationPending before each file, setting e.Cancel when it is pending. Each file reports two lines: "Extracted", "Copied" or "Failed" with the file key, then the destination or the exception message. The percentage is 100 * (i + 1) / files.Count, so an empty File table never divides. The loop is skipped and the summary reads zero for every count. When errors are not ignored, I rethrow so the completion handler receives the error. The summary string goes into e.Result.

The cancel, progress and completion handlers and the fields still need writing. build_source_tree in Module1 also needs to create the broker. The sample host should be able to start the job for its tab. Tests should target the per-file step directly. They should pin down these cases: a compressed file is extracted and an uncompressed one copied; a swap to long names lands under the long directory name; a cabinet outside the package is found under the old root; building into the same tree leaves files in place; a missing cabinet fails.